At high waves the wall wave crashes or misbehaves: the lower bound on the number of walls keeps growing while the upper bound is capped at 35, so the random draw breaks. The wall count should also be one fair random pick, not something redrawn each pass. Late waves should place the full capped number of walls, matching the spike-trap wave.

Today nb_mur is 15 + actualWaveNumber / 2, capped at 35, and the loop condition calls Helper.Random.Next(5 + actualWaveNumber / 2, nb_mur) on every pass. That has two faults. Redrawing the bound each iteration means the loop stops at the first draw that falls at or below i, so the count is skewed low instead of being one uniform pick. Worse, once 5 + actualWaveNumber / 2 passes the cap of 35, Next gets a minimum above its maximum and throws, so the wave cannot generate.

I'll draw the count once into a local before the loop and clamp the lower bound with Math.Min against nb_mur. From wave 60 on both bounds are 35, so the count is 35. The spike-trap wave has the same pattern and gets the same fix. A test should push the level to a wave beyond 60 through actualWavePower, then check that both the wall wave and the spike wave generate without throwing and that each places exactly 35.